Tests that drive the game by script cannot type text on the phone's on-screen keyboard. When the game opens that keyboard, as the lobby's chat button does, a test has to call TouchScreenKeyboard.Submit directly and then step a frame. The "type" command should also accept "keyboard" as its target, so that chat and similar input read the way a player would do it.

Today the "type" command takes an object name, finds that object, and needs an InputField on it. The text goes into the field through Type, which focuses the field for a frame, sets the text and fires onEndEdit. The game's native keyboard, opened with TouchScreenKeyboard.Open, has no object in the hierarchy, so "type" cannot reach it. The lobby test falls back to "call UnityEngine.TouchScreenKeyboard.Submit" followed by "frames 1".

I'll treat "keyboard" as a reserved target in the "type" handler. When a[0] is "keyboard", a new helper checks that TouchScreenKeyboard.visible is true and throws "no keyboard open" if it is not, so a test fails clearly when the tap didn't open the keyboard. It then submits the text and runs one Engine.Frame so the game sees Done. I prefer this to a separate command because the wording matches "type field text". A missing text argument defaults to "" in both branches. One edge case: an object named "keyboard" could no longer be typed into, which I accept. The online lobby test should pin the behaviour down: tapping ChatButton, then "type keyboard", must send the RpcChatMessage.